Numeric settings must fall back to their defaults when the settings file exists but does not yet hold the requested key, for example after only a string such as "email" is saved. Until this holds, newly added int, float and double settings cannot be relied on.

The existing test in this class covers behaviour around a temp settings file and deletes it in a finally block. Nothing yet checks the mixed case where a `JsonValueStorage` already has a key written, so the file exists, but a number asked for is missing. That is the common case when a new setting is introduced in a release. Whether `GetInt`, `GetFloat` and `GetDouble` handle a missing key in an existing document still needs a look. They might throw, return zero, or try to parse a null.

I am only adding a test. The change to the storage code, if one is needed, is separate. I use the same fresh temp-path-plus-GUID pattern and clean up in finally. I save "email" first so the file is non-empty. Then I assert each numeric getter returns its distinct, non-zero default: -1 for "tenantId", 1.5f for "zoom" and 60.5 for "latitude". Non-zero values are needed because they rule out a silent zero return.